In the main menu, tapping Back on a screen with no script of its own, such as weapon type selection, does nothing useful. Also, opening the store from weapon type selection can leave the old screen showing as well. Back from these screens should go to the main menu with the button sound, only one menu screen should be visible at a time, and the store should still handle its own Back.

Today SceneSwitcher.Open only hides the screenToHide it is given, so a caller that passes the wrong screen, or none, leaves two GUIs active. The store path is one case: tapping StoreButton from WeaponTypeSelectionGUI should leave only InAppGUI. Nothing listens to Back for RegionSelectionGUI, the weapon screens or WeaponUpgradeGUI, so Back there never returns to MainMenuGUI. I will make Open close every screen except the one being opened, reusing the screen array that Start already builds. For Back, I will subscribe a listener on Backbutton.TouchDown_Click_Event in Start, before any screen opens, so that the store's own listener runs after mine. My listener only acts when one of the script-less screens is active. It plays the click sound and loads the main menu. When the store is active it does nothing, so the store's handler decides.

Tests should pin down three things. PlayButton then BackButton lands on MainMenuGUI with the sound playing, and the Back button hidden. Store from type selection leaves only InAppGUI active. Back from the store reaches the main menu with nothing else open. I am also adding coverage for the achievement and leaderboard taps once the user is signed in, and GameTest has to reset the signed-in state between tests. WeaponManagement probably needs a fallback to the first unlocked weapon when none is saved, since the offer test should no longer need to seed a primary weapon.